When the game is started headlessly for tests and reaches the home screen and the stage screen, some scene fields that the prefabs normally fill are empty. These are the main menu's inbox counter label and the stage screen's next and previous planet buttons. Going online and stepping through those screens then fails before any player job can be exercised. The headless host should give these controllers the objects they expect, so the home and stage screens run as they do in the game.

The host's scene setup callback already fills in fields per controller. For a battle UI, for example, it sets the fast-forward speeds to 1 and 2. It does nothing yet for MainMenuController or StageSelectionController, so `inboxCounterLabel`, `nextPlanetButton` and `prevPlanetButton` stay null. The new job tests wait for the PlanetSelectionScene with the inbox fetched, and they open the stage screen, so those controllers run against empty references.

I'll follow the existing pattern: look up each controller with GetComponent and, only when it is present, build minimal objects under the controller's transform. The menu shows and hides the counter through the label's parent, so the label needs a parent badge object and can't be a bare object. The planet buttons' script reads its own UIButton, so each button object carries both UIButton and GoToPlanetController. A test should reach the home screen online with the inbox loaded, and step through stage selection without a null reference.